The "no module" value of the Modules enum is being unified, so the old Ninguno and NA names go away. The affirmative PrintAfterSend value is also being renamed. This file still uses the old names, so it will not build. It needs to keep its current behaviour: skip creating a dummy document when no module is chosen, and print only when sending allows it.

Today, the two dummy-document paths set ModoDummie to DummieDoc.si. One path takes a tercero object and uses its NumIdContrato, the other takes a numeric tercero id. Both call CreateDocument only when DocType differs from Modules.Ninguno. After EngineFuncs.SendFaceDocument, the editor prints only when PrintOnSave is set and the result equals PrintAfterSend.Si. The enums are being reshaped so that a single undefined member replaces the old "none" values. I could keep aliases in the enums, but that would leave two names for one concept and invite the same drift again. So I point these comparisons at the new members instead. The anulación check elsewhere that passed Modules.NA to EsDocumentoFace moves to the same member.

The risk is meaning, not syntax. I still need to check that the new member is what DocType holds when no module was picked, probably its default. If Ninguno and NA had different numeric values, I also need to check whether anything persisted or compared by number. A test should pin down three things. An undefined DocType creates no dummy document on either overload. A real module does create one. Printing happens only when SendFaceDocument returns the affirmative value.